The bill-reset code fills in the bill number, bill date and creator, and it repeats a cast to TextView or Android.Widget.TextView on every read or write of CtrlName.Text and CtrlName.Selected. The same clutter appears in other places across the bill screens. The casts add nothing when the control's declared type already exposes those members. They make the lines long and hard to scan, and they hide which value is compared or assigned. I want this code to read plainly, with exactly the same behaviour when a new bill is started.

The block under SN_Privilege.SN_Table resets the header fields for a new bill. If Ctrl_Bill_Number is not null, it asks XH_Bill.User_ChangeClass.NewOrderNo for a number, writes it to the control, copies it into ShowText and sets Selected to true. If Ctrl_Bill_DateTime is not null, it looks at Ctrl_DataRow["Content"] in upper case. For "DATETIME" it sets ShowText to the full timestamp, for "TOTABLE" to the time only, and for anything else to today's date. In every one of these branches the visible text becomes today's date, but only when it differs. Ctrl_Bill_Creater gets CommonVariable.OpenName in the same compare-then-assign way. The second Ctrl_Bill_Number path sets ShowText first, then Selected, then copies ShowText into the control's text when it differs. Every access goes through a cast such as ((TextView)X.CtrlName) or ((Android.Widget.TextView)X.CtrlName).

CtrlName's declared type is what makes these casts pointless. In the related code, g_CtrlMessage.CtrlName is assigned straight to a TextView local, and Text and Selected are used on it directly. So I am dropping the casts and calling CtrlName.Text and CtrlName.Selected. I still need to check the declaration of CtrlName, and any place that stores a value into it. That check has to confirm the type is TextView or a subclass, so the compiler accepts every member used here. If the type were narrower than what some call site stores, that mismatch has to be handled where the value is stored, not papered over with a cast.

I am not adding a helper such as SetTextIfChanged, even though the compare-then-assign pattern begs for one. The comment near g_CtrlMessage explains why the compare exists: it stops the TextChanged event from firing again when the same text is assigned, which would re-enter ComBox_TextChanged. Folding this into a helper would change more code and could blur that guard. Keeping the explicit if with the same comparison keeps the guard in place. The companion cleanups follow the same rule. They drop the extra (BaseAdapter) cast before NotifyDataSetInvalidated and NotifyDataSetChanged, the (TextView) cast on a Button's Text, the (Java.Lang.Object) cast on Tag, and the (Dialog) cast before SetTitle on User_Dialog.

Several edge cases have to behave the same. The null checks on Ctrl_Bill_Number, Ctrl_Bill_DateTime and Ctrl_Bill_Creater stay exactly where they are. The order of operations stays the same: in the second number path Selected is still set before the text comparison, and in the first path the text is written before ShowText reads it back. The date branches still compare against System.DateTime.Today formatted "yyyy-MM-dd". One small difference is possible. A cast to a derived type fails at runtime if the object is not that type. If CtrlName is already a TextView, the cast is an identity conversion and nothing changes.

Other places that wrap CtrlName in the same casts should get the same treatment. The related files already cover CurrCtrl, M_CtrlList[i] and g_CtrlMessage, and the adapter casts. I should search the rest of the project for any remaining "(TextView)" or "(Android.Widget.TextView)" wrapped around CtrlName, so the style ends up consistent.

A test should start a new bill with all three header controls present. It should check four things. The number control's text equals ShowText and Selected is true. The date control shows today's date for each of the three Content values, and ShowText uses the matching format. The creator shows OpenName. When the text already equals the target, no extra TextChanged event fires. A second case with a control missing should confirm the null guards still skip that field without error.